A player whose name contains the word "color", such as just "color", breaks the ranking rows. The name is treated as colour markup and mishandled, which raises an error. Plain names should appear exactly as typed, and only real colour-tagged names should be unwrapped.

Today `GetPlayerName` decides a name is colour markup whenever it contains "color" anywhere. It then takes the text between the first '>' and the last '<'. A plain name like "color" has neither character, so both `IndexOf(">")` and `LastIndexOf("<")` return -1. The computed length becomes -1, and `Substring` throws instead of returning the name. The cause is that the test is too loose: the word itself is not markup, only the opening tag is.

I will tighten the check to look for "<color". This keeps the extraction path unchanged for real tags like "<color=#FFFFFF>abc</color>". It is the smallest change that stops plain text from being treated as a tag. The doc comment should describe the new condition.

A test should set the player name to "color", start a round, and assert that the player's row gives back "color" with no engine errors.